The transparent overlay over the track map is placed right of the magnetic declination bar and narrowed by the bar's width. But every relayout (repaint, recalculation, reopening the panels) narrows it again from whatever width it already had. After a recalculation it no longer covers the map to the right of the bar, so a line drawn with the ruler on the uncovered part does not measure what the map's scale says. The overlay should always span the map's client area minus the bar's strip. A fresh start with no saved settings should also show the default declination on the bar and cm/s speed limits.

Everywhere the overlay is laid out with VScrollBar_Magnetic visible, the code does the same thing: it moves _trackPointForm to the screen point of PictureBox_TrackVector at the bar's width, then subtracts the bar's width from the form's current Width. Nothing resets the width first. The result depends on the size the form had before, so each pass through one of these spots takes another bar's width off. That is why the overlay creeps leftward out of coverage after ToolStripButton_ReCalculate or a repaint of the split panels. The branch without the bar sets the location at the origin and handles sizing separately, so it does not show this drift.

The fix is to make the result independent of the form's previous size. Right after setting the location, I set _trackPointForm.Size to PictureBox_TrackVector.ClientSize, then subtract the bar width. That keeps the subtraction that is already there, and keeps the matching location offset. I could instead compute the width once and cache it, but the map can be resized, so deriving it from ClientSize every time is simpler and stays correct after resizes. The same block is repeated in several modules and in _MainForm, so each copy needs the line. Missing one would bring the drift back along that path. Using ClientSize rather than Size matters, because the overlay should match the drawable area and not the picture box's border.

Tests should cover both paths. In the panel-repaint test, I also assert that the map's bounds contain the bar's bounds, since the wording and the layout assume the bar lies over the map's left edge. In the ruler test, I recalculate first and then draw a line that reaches well right of the old 120 pixels. That line would run off a shrunken overlay. I then check the reported distance against 200 divided by classDrawTrackVector._drawPitchX, allowing up to 5% above it. The old check only required a positive distance, which could not catch a wrong scale or a line that fell short.

I also want a first-start test with no saved settings. It should check that the bar's value equals Numeric_Henkaku times ten, the way Item2UI fills it. It should check that the two noise-filter speed labels read "cm/s". Whether those already hold on a clean start, or whether startup code needs adjusting, I still need to check. Pinning them down keeps the defaults from drifting.